The CSV import dialog no longer fits the shared connection types. It checks imported protocols against a protocol value that the ConnectionProtocol enum does not have. It also builds its path-to-folder map from favourite folders, while imported connections belong in connection folders. The dialog should build against the current enum. Any line with a missing or unrecognised protocol should still be reported as an invalid-protocol error with its line number. Folder paths such as "A" and "A\B" should resolve to the connection folders the user actually sees.

Right now ConnectionProtocolFromString lowercases the text and maps known names such as "rdp" and "extapp" to their enum members. Anything else falls through to ConnectionProtocol.ErrorProtocol, and the line check compares against that value to raise CSVImportError.InvalidProtocol. The ConnectionProtocol enum is now just RDP, ICA, VNC, SSH, Telnet, HTTP, ExtApp and Default, with no error member and no aliases. So this reference cannot compile. Separately, the folder-map helper asks StoreProvider.GetSubFolders for FolderTypes.FavoriteFolder. That is probably the wrong tree for placing imported connections.

I'll use Default as the "unrecognised" sentinel rather than add an error member back to the shared enum. Default is already a member, and as far as I can tell no switch case returns it, so no CSV line can name it. I'll update the comment to say so. Adding a sentinel to a shared enum would leak into every switch over protocols. A nullable return would be cleaner, but it reaches further than this fix needs. One edge case: the text "default" must itself be rejected, and it is, because it hits the switch's default branch. The empty-string check stays in front, as before. For folders, I'll switch the query to FolderTypes.ConnectionFolder. The recursive open/close of the store connection and the relative-path keys stay as they are.

A test should cover several things. Each supported protocol name is accepted in mixed case. An empty protocol is reported with its line number, and so are unknown text and the word "default". A nested structure such as "A" and "A\B" maps to the matching connection-folder ids, and favourite folders are not included.